When a household's guardian record fails to update, the save carries on anyway and goes on to process that guardian's phone and later details. The save should stop right there and report the failure, tagged with which guardian (Household1Guardian1 or Household1Guardian2) it belongs to.

Right now, after Person.App.Update(household1Guardian1) runs, its result is folded into personResults with +=. The code then moves on to the phone handling, and later the same happens for household1Guardian2. Nothing checks WasSuccessful at that point, so a failed person update is carried along silently. The follow-on steps then run against a guardian whose core record never saved. The error may surface late, if it surfaces at all, and it has no label saying which guardian failed.

I want to check personResults.WasSuccessful right after each Update call. On failure I add the result to results through AddWithPrefix with the matching guardian prefix and return at once. That mirrors the prefixed-error style used elsewhere in this method. One caveat: personResults accumulates, so a failure that happened before Update will also trip this check. That is probably fine, since it should stop the save too. A test should make Update fail for each guardian in turn and assert that the returned results carry the right prefix and that no phone handling ran.